Tapping "Try Again" on the navigation failure page pushes a new main page on top of the old pages, so the stack keeps growing and the failed pages stay behind it. Instead, Try Again should start over with one fresh main page as the only page, at the portal address with new web history.

Today OnClick_OkButton in the failure page awaits Navigation.PushAsync(new MainPage()). The old MainPage and the NavigationFailurePage stay under the new page, and the existing test even pins a stack count of 3. Each failure and retry leaves more dead pages in the stack, and back navigation can return to them. Calling PopToRootAsync would reuse the old MainPage and its web history, which is not a fresh start. So I set Application.Current.MainPage to a new NavigationPage wrapping a new MainPage. That replaces the whole stack, and the handler no longer needs to be async.

The test should check the new application main page, not the old navigation object. Its stack should hold exactly one MainPage, and that page must not be the same instance as the old root. Separately, in MainPage, the portal check uses Url.Contains(OriginalURL), which also matches outside addresses that merely embed the portal address, for example in a query string. I change both the navigating and navigated checks to StartsWith so only addresses under the portal count.